A long message passed to ShowOnlyMessage does not fully show. When the text runs past about 135 characters, the dialog shows only part of it, and the reader cannot see the end of what the program says. A short message such as "Saving…" is fine. Long messages with no buttons should wrap and show in full inside the dialog, with all buttons still hidden and Alt+X still closing it.

ShowOnlyMessage clears all three button flags. For text longer than 135 characters it widens txtMsgBoxText by 50 and sets its height to length/2 + 100, but it never turns on word wrap, so the long line probably does not break within that width. Later, the layout branch for the no-buttons case resets the box to 235 by 90 and widens the form by 35, keeping the form height as it was. That throws away the height ShowOnlyMessage just computed, and the end of a long text falls outside the box.

I turn on WordWrap in the long-text path. In the no-buttons branch, before the resize to 90, I record how far the box is taller than 90, using Math.Max with 0 so a short message adds nothing. Then I grow the form by that amount. I think the box is anchored, so it grows with the form and gets its height back, but I still need to confirm that anchor. The alternative is to skip the 90 reset for long text. That would fight the anchoring and leave the form too short.

A test should cover both a short and a long message. For each, it should check that no button is visible, that the last character's position lies inside the box's client area, and that the box's bottom is within the form's client height.